The routine that creates a single new entry (Eintragung) uses local names that no longer say what they hold. The value from the input dialog that fills every pupil's cell is called "kbez", and the code comment calls it a short label. The comment text sits in "column_header", and the weighting and the two calculation switches are named "gw", "iscontin" and "zaehlt". Whoever maintains this code is easily misled. The names and the comment should describe the actual meaning, and the behaviour must stay exactly as it is.

When eintragungen is null, the code calls frminput.inputqueryeintragung and gets six out values. In order they are the name, the comment, the default value, the weighting, whether the entry counts towards the grade and whether it counts towards the absence quota. They land in value, column_header, kbez, gw, iscontin and zaehlt. The name sets the column width. Then editeintragung receives value, gw, column_header, iscontin, zaehlt and the width. If kbez is non-empty, a loop over currentklasse.schueler writes kbez into each pupil's new entry through editeintrag. So kbez is a default value, not a short label, and the comment above the loop says the wrong thing.

I'll rename the locals to kommentar, vorgabewert, gewichtung, innotenberechnung and infehlquotenberechnung, and reword the comment to speak of a default value. The order of arguments at both call sites has to stay exactly as it is, because only the names change. Swapping two string or bool outs would still compile but would quietly change behaviour. I'm only renaming and not touching the signatures of inputqueryeintragung or editeintragung, so no other caller is affected. The same kind of clean-up of cryptic locals (crtval, s2, k3 and similar) is happening in other parts of the project.

Nothing should change at runtime. These paths still need to work: an empty default value writes nothing, a non-empty one reaches every pupil, the dialog being cancelled still returns "", and the width still follows the measured name. A test should create an entry with and without a default value. It should check the weighting, the two flags and the comment that are stored, and that each pupil's value matches.